The code that loads the notification templates stores its queries in variables named wHoken_SQL_Query and tHoken_SQL_Query. The "Hoken" prefix suggests insurance data, but the queries read the sending-document template tables M_SOUSHIN_BUNSHO and M_SOUSHIN_BUNSHO_TOAST. Anyone reading or searching this code is misled about what it queries. The variables should carry names that match the templates they load. Behaviour must not change.

In the template-loading block, each query string is declared as null, assigned a SELECT * on its table, and passed to a SqlCeDataAdapter on jDB_cn. The DataSets next to them, wSoushin_bunsho_ds and tSoushin_bunsho_ds, already use the soushin_bunsho naming, so the query variables are the odd ones out. Their "Hoken" names are unclear here and probably come from copying another query. I will rename them wSoushin_bunsho_query and tSoushin_bunsho_query. That keeps the w/t prefixes that separate the mail template from the toast template, and it matches the DataSet names. I could fold the declaration and the assignment into one statement. I'll leave that alone so this stays a pure rename.

The existing comment stays as it is: only the first returned row is used, and with no ORDER BY the row order is not fixed. This is not the change for fixing that. The query text, the adapters, Fill and Dispose all stay the same. Other files are getting similar renames, such as TEGAKI_PATH becoming app_folder, so this fits a wider cleanup. Both names are locals, so nothing outside the method should refer to them, though I'll search the project to be sure. No new test is needed. A build, plus a check that mail and toast templates still load, should be enough.